When the plugin binds a shared parameter to new categories, it reports that the parameter was added even when Revit refused the binding. When clearing values, it silently ignores parameters that fail to clear. Both outcomes should be reported truthfully so users can trust the messages and counts.

In the binding path, I call Rvt.Insert with the new instance binding and then always add the message that the parameter was added to the listed categories. Rvt.Insert probably returns a bool, likely passed through from Revit's BindingMap insert/reinsert. That result is thrown away, so a rejected binding still shows up as a success. I'll use its result to choose between the success text and a "Revit не добавил параметр" text that names the same categories. The reply then stays one line per document, in the same place and with the same shape, and only the wording changes. The refused-categories message stays as it is.

In the clearing loop, each ClearCandidates parameter goes through p.Set(""). An exception is swallowed and nothing is counted. I'll increment st.Failed there, the same way success increments st.Cleared. I still need to check that the stats type has Failed and that the summary shows it. Tests should cover an insert that returns false and a Set that throws.